In the tax confirmation options, changing the document type does not always enable Save. A code typed into the document type field is ignored when the field is left, or when no company is open. A type picked in the dialog is also missed when the stored type stays equal. Any change to the shown code should enable Save, so the edit is not silently lost.

Today ShowDocumentType gets the company and returns early if there is none. Otherwise it opens the selection dialog. It assigns the chosen type only when it differs from mDocumentType, then writes the code into the field. Nothing in that path calls EnableSave. So a typed code is dropped, and so is a picked type that equals the stored one but differs from what the field shows. I will check whether DocTypeVEditPanel.IsChanged() before checking the company, and call EnableSave if it does, so a typed code counts even with no company. After the dialog, I compare the field text with mDocumentType's code before overwriting it, and call EnableSave if they differ. That is broader than the IsEqual test the code already has.

The method reads the field through mFrame, so it takes only the button-click flag. Both calls in the options frame have to change to match. The using for ForwardSoftware.Windows.Forms probably has to change in step with the other files. A test should check three things. Typing a code and leaving the field enables Save. Picking a type whose code differs from the field enables Save. Reopening the dialog and keeping the shown code leaves Save as it was.